The views and view models each name the result states of an operation differently. The repair page checks for Succeeded, NoChangeNeeded and RestartRequired, the optimize page for Noop, PartialSuccess and RequiresReboot, and the recovery page for Planned, CompletedWithWarnings and RequiresConfirmation. The shared result type in Core is now being settled on one vocabulary: Success, Warning, RequiresRestart, Failed, Cancelled and Skipped. The repair page should speak that vocabulary so it builds against Core again. What the user sees must not change: the same icons, the same restart notice, and the same one-dialog or two-dialog behaviour for each repair.

The repair view reacts to the outcome of each repair in two places. ShowOperationResult picks the message box icon. Succeeded gets Information, NoChangeNeeded and RestartRequired get Warning, and everything else falls to Error. ShowRestartNoticeIfNeeded shows the restart notice only when the state is RestartRequired. The Winsock reset and the Windows Update cache reset call exactly one of the two, depending on whether the state is RestartRequired. Rollback and downgrade call both in sequence, so a restart-required result shows its Message and Details twice.

The root problem is that OperationState has collected several spellings for the same idea across the app. Restart is RestartRequired here and RequiresReboot in the optimize view model. Success is Succeeded here and Success there. "Partly worked" appears as NoChangeNeeded, PartialSuccess and CompletedWithWarnings. Core is moving to one set of members, the same move it is making for RiskLevel with Green, Orange and Red. The lifecycle tests already expect OperationState.Success from the recovery service. Any reference to an old name in this view will therefore stop compiling.

I map each old name to its new one and keep the meaning. Succeeded becomes Success and keeps the information icon. NoChangeNeeded becomes Warning and keeps the warning icon. RestartRequired becomes RequiresRestart and keeps the warning icon, and it still alone triggers the restart notice. I could keep aliases on the enum for the old names, which would leave this file untouched. That would bring back the very confusion Core is removing, and a switch with two names for the same value is easy to get wrong. A plain rename across the views is clearer. I update the comments and the XML docs together with the code so they name the real members. They describe exactly which state leads to which dialog, so stale names there would mislead whoever reads the single-dialog rule next.

One edge case needs care. The default arm of the icon switch still sends every state not listed to Error. Under the new set that includes Cancelled and Skipped. Whether any repair service now returns Skipped where it used to return NoChangeNeeded still needs a look in the services. If one does, that result would show an error icon instead of a warning. The null handling stays as it is: a null result shows nothing from either helper. The Details concatenation in the restart notice is also left alone.

Other places have to move in step. The optimize view model drops Noop, PartialSuccess and RequiresReboot for Skipped, Warning and RequiresRestart. The recovery view model drops Planned for Skipped and CompletedWithWarnings for Warning, and it loses RequiresConfirmation from its warning arm. The services that build results probably need the same renames. A search for the old names across the solution should come back empty before I am done.

Tests should pin down the contract between the services and the views, not the message boxes. Confirming a transaction after a passing boot check returns Success, and confirming before it passes returns Failed, as the lifecycle tests already check. It is also worth checking that the Winsock and update cache resets report RequiresRestart when a restart is needed, since that state alone decides which single dialog the user sees.